In the boolean-to-color converter, the local color used for the alarm state is named "gray" but actually holds black (#000000). The misleading name makes the alarm branch hard to read. The name should say what the color is for, with no change to rendered colors.

Right now the converter sets up an off brush (#FF0075) and an on brush (#77D970). It also creates a Color called gray from "#000000", with a comment marking it as the alarm indicator. That color is wrapped in a SolidColorBrush named alarm and returned directly in the final else branch. The name gray contradicts both the value, which is black, and the comment. Anyone scanning the method would probably assume the alarm state draws gray. One fix the name itself invites is changing the hex value to a real gray. I don't want that, because it would change what users see for an alarm. Renaming keeps the output the same and fixes only the readability problem.

I'm calling it alarmColor so it lines up with the existing alarm brush and the comment. The variable is used in only two places inside this method: the brush constructor and the final return. Both need updating and nothing outside the method should be affected. The comment stays as it is. A test only needs to confirm that the converter's outputs for each branch are unchanged, with the final branch still producing #000000.